The combat test base can't yet check the shuriken dash. The dash stops the player's time for a few fixed steps, and the tests need to count those frozen frames. Also, `Resume(to)` currently drops a scripted input that falls exactly on frame `to`, so a press timed at the boundary is lost. Both are needed to test the dash teleport for stamina.

`Resume(to)` picks the script events with `e.Frame > Engine.Frame && e.Frame < to`. An event scheduled exactly on `to` is left out of that call. The next call starts from `Engine.Frame`, which by then has reached `to`, so it skips the event too. The event is never played. For coarse checkpoints this hardly matters. But I want to step the script one frame at a time, and with the strict bound `Resume(Engine.Frame + 1)` would drop every event on the frame it is advancing to. Making the upper bound inclusive (`<= to`) fixes this. The lower bound stays exclusive, so nothing plays twice.

With that fixed, I can add a helper that advances frame by frame up to `to`. After each step it checks whether `Player.TimeScale` is 0 and counts those frames. That is simpler than hooking into the hit-stop code. A test should pin down the count on ground versus air and the stamina cost of each dash. Existing tests that call `Resume` with checkpoints probably need a look, since an event landing exactly on a checkpoint now plays where before it was never played.